In the Theme class's image-position enum, several alternate spellings (such as eImageAbove, eCentre, Right, FullButton, LeftOfText) get their own sequential numbers. They should carry the same value as the member they duplicate, so stored or parsed settings using either name produce the same layout.

Right now every member of this enum past the first takes the previous value plus one. So alias-style names like eImageAbove, eImageLeft, eCentre, eBackground, Right, FullButton, LeftOfText, RightOfText, CentreNoSizing and TopOfText get distinct numbers. Code that compares against ImageAbove, Image_left, Centre, Background, eRight, FULL_BUTTON and so on will not match a value reached through the alias. I plan to set each alias equal to its counterpart so both names share one value. That is better than mapping names in calling code, because every comparison and cast then works unchanged.

The catch is that once an alias takes another member's value, the implicit numbering of the members after it restarts from that value. That would shift ITP_BOTTOM, ImageCenter, NoImage and the rest. To keep them stable I am giving ImageInPlaceOfText, ImageUpTextDown, RightInside and eTextWithImage explicit values of 14, 33, 37 and 46. I still need to check that these numbers equal what each member held by position before, so no following member moves. I also need to confirm that every referenced counterpart is defined earlier in the enum, with no circular references. A test should assert that each alias equals its counterpart and that the explicitly numbered members and their followers keep their previous values. Parsing either name from a string should yield the same value. ToString on a shared value may return either name, so tests shouldn't depend on that.